The WelreVio.Data code carries using directives for namespaces it no longer draws anything from. Some of them, such as TallaRo.Studio.Drawing, are only used through fully qualified names. This clutters the headers and raises compiler and IDE warnings. We want each file to import exactly what it uses, with type references written plainly, while keeping the build green and behaviour unchanged.

In this file the header pulls in ZENLEVIO.Common.CommonObjects, ZENLEVIO.Forms.MessageBox, TallaRo.Studio.Events, WelreVio.Events and WelreVio.EventArgs, and nothing in the body appears to need them. TallaRo.Studio.Drawing is imported, yet the WindowFitter and OriginalViewFitter tool classes still spell out TallaRo.Studio.Drawing.IDataViewCommandTool in full. I plan to drop the unused imports. I will also drop TallaRo.Studio.Drawing and write plain IDataViewCommandTool for both classes. That only compiles if the name resolves through a namespace that stays imported, so I need to confirm where the interface actually lives now. If it doesn't resolve, I keep the import rather than the long form.

Removing imports can change how ambiguous names resolve. Sibling files in the same cleanup need aliases such as Size, ToolStripMenuItem, Message and ColorPalette, or a qualified Garmetra.Data. So here I must watch Point, Pens, Image and the other aliased names. The real test is a clean build with no new ambiguity errors. After that, a quick check that both fitter commands still run on a data view.